When the CCP3 mode is switched to Compare or PWM, the compare value and PWM duty bits are cleared and stay lost until the user moves the slider again. The register image shown to the user is therefore wrong. Rebuilding the mode should restore the values the sliders already show.

Mode selection for CCP3 first clears the module's registers, then adds the CCP3M bits for the chosen tab: 8, 9 and so on for Compare, 12 for PWM. The clear also wipes CCPR3H:CCPR3L and the duty-cycle bits. Only the scroll handlers write those back, so the register stays at zero while trackBarCompare_CCP3_V0 or trackBarPWM_CCP3_V0 still shows a value. The fix is to call the matching scroll handler with null arguments right after setting the mode bits. I do this only when the track bar is Enabled, because a disabled slider probably has no valid timer values behind it yet. The PWM branch needs braces now that it holds more than one statement.

I could copy the slider value into the registers directly. Calling the handler is better because it keeps one code path for the maths. The other CCP modules get the same fix, and the ECCP modules also rerun PWMconfiguaration in PWM mode. A test should switch tabs back and forth and check that CCPR3 and the duty bits match the sliders, while the mode bits stay as set.